When the app starts the target program and then sends it the JSON message, the message sometimes never arrives. The send happens before the new program has created its main window, so there is no window handle to deliver to. The message should reliably reach the freshly started program.

Right now, after Process.Start, the code reads MyProcess.MainWindowHandle straight away. The comment next to it already admits that this handle can be zero because the window may not exist yet. The later send block, the one guarded by MyProcess != null, also reads MainWindowHandle without waiting first. So if that send runs shortly after startup, it can still get a zero handle, and the message goes nowhere. The cause is a race between window creation and the handle lookup.

I plan to call MyProcess.WaitForInputIdle() in that send block just before MainWindowHandle is read. That blocks until the new program's message loop is idle, and by then its main window normally exists. A retry loop or a sleep would be guesswork about timing, while the idle signal comes from the OS. I'll also update the earlier comment so it says the later send waits. One edge case needs a look: WaitForInputIdle throws for a process with no graphical interface or one that has exited, and with no timeout it can block forever if the target hangs. A test should start the target and check that the message arrives on the first send.